Tabs created for a shown group can start with a toggle that disagrees with the state they display. The toggle keeps whatever on/off value its prefab had, while the highlight effect follows the requested state. Each tab's toggle should match its initial state, and showing tabs should never count as a click.

Today TabView.UpdateView stores the toggle group, instantiates fxPrefab under fxParent, and calls OnToggleValueChanged(isToggleOn) directly so the effect reflects the initial state. After that it subscribes to onValueChanged. Nothing ever writes isToggleOn into the toggle itself. A prefab authored with the toggle on therefore stays on even when the tab should start off, and the reverse also happens. The comment there also says starting on triggers the click action, which is not what anyone wants from simply showing a group.

The fix is to set the toggle with SetIsOnWithoutNotify before calling the handler directly. Assigning isOn would raise onValueChanged, and probably would also involve the toggle group, before the view is ready. The notify-free setter changes the value without raising onValueChanged, and the direct handler call keeps the effect in step. Because _onClick is probably not assigned yet at that point, starting on fires no click, and I'll reword the comment to say that.

The test builds two tabs the way ShowGroup does, sharing one ToggleGroup. One has its prefab toggle on but is requested off, and the other is the reverse. It checks that each toggle's isOn and the fxParent's active state match the requested state, and that the click counter stays at zero.